At 2560×1440, or any resolution with the same aspect ratio as 1920×1080, the lobby scale converter returns 1, so the UI stays at reference size instead of scaling up or down. When both axes deviate equally from the reference, it should return that uniform scale.

The converter computes remainCalc and remainHeightCalc as the absolute deviations of screenWidth/1920 and screenHeight/1080 from 1. When they differ, it returns whichever ratio is closer to 1. When they are exactly equal, it returns a hard-coded 1. Equal deviations almost always come from a 16:9 size such as 2560×1440, where both ratios are the same, so 1 is simply wrong there. The sibling converter has the same branch (its comment cites 1600×900) and needs the same correction.

I'll make the equal branch return screenWidth / 1920. I'm not adding a tolerance, because near-equal deviations already fall through to the comparison. There is an edge case: equal deviations can in principle come from opposite sides of 1, for example ratios of 0.8 and 1.2. In that case the width ratio is an arbitrary pick, not a uniform scale, and should probably get a look. Tests should pin 2560×1440 to 1.333, 1920×1080 to 1, and 2560×1600 to 1.333.